This test file carries its own helper for asking which control a user would actually meet at a point on a form. Another test class already answers the same question, so the logic exists twice and can drift apart. The two visibility checks here, for a grid row and for the proforma date field, should use the one shared check. The messages they give should stay clear.

Today a private static Gorunen(form, kontrol, yer) maps the point to form coordinates. It then walks down through GetChildAtPoint, skipping invisible children, and returns the deepest control there. Two tests use it. The grid test asserts that the DataGridView itself is the one returned at a point inside the row's display rectangle. The proforma test accepts the date edit or any control it contains, and builds its failure message from the returned control's Name. RezYasamTests already exposes Gorunur(control, point), which probably does the same walk and answers true or false for "is this control, or something inside it, what the user hits". Calling it lets this local copy go. The private helper is used nowhere else in this file, and being private it cannot be called from other test classes, so removing it touches nothing outside this file.

One edge case: the grid check used to demand the exact DataGridView. If Gorunur also accepts descendants, the check becomes a little looser. For a grid row that is acceptable, but I need to look at how Gorunur treats containment. Because a boolean loses the name of whatever covers the point, the date assertion gets a fixed message saying the date is where the user sees it. The tests should still fail when another panel covers the grid row or the date field.